When this form builds the 附加税费 declaration message, the sbxxGrid does not match the data entered. The last record in the surcharge list is always left out, as if it were a 合计 line. The message also carries a 是/否 flag and per-line values taken from BY1 to BY4, which this form's records do not use in that way. When the list is empty, building the message fails before any rows are written. Every surcharge record should go out as its own numbered row, without those extra flag fields, so the declared lines match what the user entered.

Right now, after filling 联系方式 in nsrxx, the builder reads fjsfb2ListMod[0].BY1 and turns it into "Y", "N" or an empty string (lsyh), then writes that into nsrxx child 12. It does this before the Count > 0 check, so an empty list fails on the [0] index. In the grid, it clones the template row for t from 1 to Count - 2 and fills rows only up to Count - 2, so the final record is never sent. Each filled row also gets child 20 set to "0" when lsyh is "N", and otherwise from BY2, BY3 or BY4, chosen by whether SFZMC starts with 城维, 教育 or 地方, and child 23 set to lsyh. All of this assumes the record list ends with a 合计 line and that BY1 to BY4 hold line 15's choice and amounts.

For this form, I take the records passed in to be the surcharge lines to declare. That is an assumption. The related loading code treats a 合计 row stored as line 14 specially, so I still need to confirm what fjsfb2ListMod holds when it reaches this builder. If the list does hold only the lines to declare, then skipping the last one drops a real line, and the BY-based fields put meaningless values into nsrxx child 12 and grid children 20 and 23.

I plan to remove the lsyh computation and both places that write it, and let both loops run across the whole list. With N records there are N - 1 clones, so three records give three rows, and each is numbered t + 1. I considered keeping the flag but guarding the [0] access. That would still send fields this form has no data for, so dropping the logic is cleaner. The template's children 12, 20 and 23 keep whatever default the template holds, and I should check that the receiving side accepts that.

Edge cases: with no records, the Count > 0 guard leaves the template row untouched, and nothing indexes [0] anymore. With one record, nothing is cloned and only row 0 is filled, where before it was left empty. A test should build the message from one, two and three records and check the number of sbxxGrid rows, the 序号 values, and that the last record's SFZLX and UUID appear. It should also check that an empty list produces a message without throwing.